When the custom message box is shown without an owner window, it appears wherever Windows places a new form by default instead of in the middle of the screen. Ownerless message boxes should open centred on the screen so users notice them and the dialog looks intentional.

The method that shows the dialog sets the caption, measures `_lblMessage` with word wrapping inside a 400-pixel width, sizes the client area from the label, icon and button panel, and then calls `ShowDialog(owner)` or plain `ShowDialog()`. When no owner is passed, the form keeps whatever `StartPosition` it already has. That is probably the WinForms default, which drops the dialog at an arbitrary spot, often near the top-left corner. I want to set `FormStartPosition.CenterScreen` only in the ownerless branch.

I am not changing the start position for the owner case. Whatever the form already uses there, probably centring on the parent set in `InitializeComponent`, still needs a check, but it should stay as it is. Setting `CenterScreen` everywhere would pull owned dialogs away from their parent window.

The new value has to be assigned before `ShowDialog()`, because WinForms reads `StartPosition` only when the handle is created. If the same instance is shown twice, first without an owner and then with one, the `CenterScreen` value will still be set; I should check whether instances are ever reused.

A test should confirm that after an ownerless call `StartPosition` equals `CenterScreen`, and that an owned call leaves it unchanged.